Many source files across the client carry using directives for namespaces they never reference. The file in question is one of them: it imports the Uninstall, Identity, Enums and Dialogs namespaces without using them. This clutters the headers, hides each file's real dependencies and produces compiler or IDE warnings. Only the imports each file actually needs should remain.

This file sits in Belrezo.AvenueClient.Controls.Marketplace. Four of its imports appear to be unused here: Controls.Uninstall, Controls.Identity, Enums and Dialogs. It also imports Controls.Marketplace, which is the same namespace the file itself declares, so that directive is redundant too. I'm leaving it alone in this sweep to keep the edit minimal. The unused imports probably piled up as the code moved around, and the same pattern shows up in many other controls and services, so I'm cleaning those up in the same pass.

A using directive only affects how names are resolved. Deleting an unneeded one cannot change behaviour, but it can break the build if some type really was resolved through it, or if an extension method came in through it. So before deleting each directive I check that no type or extension method in the file depends on it. No test is needed. The real check is that the solution builds cleanly with no new errors.